In the unpaid game, the purchase panel appears once a run reaches floor 5. But if the player opens settings, goes back to the main menu and continues the run, the panel does not come back, and the game carries on as if it had been dealt with. The panel should be on screen again after continuing, until the full version is actually bought.

Today GoogleIAPManager opens the purchase panel only when Checking is set and isShowing is false, and it sets isShowing to true right after calling ShowPurchasePanel. Going to the main menu probably tears the panel down, but nothing I know of clears isShowing. So once continue is pressed the guard still reads as "already showing", and the panel never reopens. I could reset the flag from the main-menu path or from the panel's own close. That spreads the fix over several places, though, and any other way the panel disappears would need the same care. Instead I'll ask whether a CommonToolTipPurchase is really present in CommonTooltipPanelBase.list. That follows what is on screen, and it still stops a second panel from stacking while one is open. I leave isShowing being set, since other code may still read it.

The story test for job 20 should extend the floor-5 path: click settingBtn, call OnMainMenuClick on the setting panel, then OnContinueClick on mainPanel. It then checks that the level is still 5 and that purchase(Clone) is showing again. After a paid buy, the panel probably needs one more frame to close, so the test runs one extra frame before it asserts the panel is gone.